In the Prilavel UI dialog, the method that widens or narrows the window when the left panel of prilavelUiInvisibleSplitContainer1 collapses or expands keeps the current dialog size in a variable called size1. Next to size, which holds the minimum size, the name does not say what it holds. The variable should have a name that tells the two apart, with no change in behaviour.

The method takes two copies of Size: size from this.MinimumSize and size1 from this.Size. When Panel1Collapsed is true, it adds 412 to both widths and moves Left by -206. Otherwise it subtracts 412 from both widths and moves Left by +206. The two variables differ only by a trailing digit, so it is easy to mix up which one is written back to MinimumSize and which to Size. I am renaming size1 to dialogSize to match the cleanup of meaningless names such as val2, data1 and str1 elsewhere.

I could also rename size to something like minimumSize. I am keeping this change to size1 only, because size is at least readable next to MinimumSize. All uses of size1 sit inside this method, so nothing outside it needs to change. Behaviour stays identical, and the width offsets of 412 and the left shifts of 206 are untouched. The meaningful check is that the project builds and that toggling the panel still resizes and recenters the dialog as before.